The fan controller reads two memory banks for the fan settings, but the replies only go to a debug callback and are never processed. The fan settings read from a node should actually be applied and used, not just logged.

Right now ReadFanSettings on FanController issues two ReadMemoryBank calls. Both use the same first argument, ValueTable.nb(8), and differ in the next two, ValueTable.nb(12) with nb(3) and nb(5) with nb(2). Both pass DebugMethod as the callback. So the request goes out, but the response lands in a debug handler. Presumably nothing stores it, and the fan data never reaches the controller's state. The addresses and lengths look right. Only the consumer is wrong. I'm changing the callback on both reads to this.HandleFanTempMessage, which probably already exists on the class or its MemoryBankDevice base, and leaving the arguments alone.

I still need to check that HandleFanTempMessage fits the callback signature ReadMemoryBank expects. I also need to confirm it can handle both reply sizes, since the two reads come back with different lengths. ReadFanSettingsV2 needs a look for the same DebugMethod pattern. A test should read both banks from a node and check that the parsed fan values update.